In ball-track aim rounds the ball does not move. It sits where it spawned until it is shot or its time runs out, even though ball tracking is meant to give it a motion. That makes the mode pointless as tracking practice. The ball should travel every tick of its life and never leave the round's zone, and a test should hold this in place.

Today a flick ball is recorded in `flick.Balls` when it spawns. `UpdateFlick` then only handles its lifetime: balls whose time ran out count as missed, and shot balls are replaced through `ReplaceBall`. Nothing gives a ball a motion at spawn or moves it afterwards. So a ball-track round started with the default motion (which ball tracking probably resolves to Steady) shows a stationary prop. I plan to configure each new ball's motion right after it is added, using the eye position and the right vector from the yaw. Then on every flick update I steer each ball with the round's zone. I put the steering in the same per-tick path that already handles expiry and replacement rather than adding a separate timer, so motion, expiry and replacement stay in step. Replaced balls also pass through spawn again, so they get a fresh motion too. Whether `SteerEntity` clamps cleanly to the zone wall still needs a check.

The test should start a round from the arena hub via the panel, level 0, in zone1, which the comment puts at 400 either side of 300,0. It should pick out the spawned `prop_dynamic_override` and tick several times, well inside the ball's 1.4 s life. On each tick it asserts that the origin changed and that it stays within 401 of the zone centre on both axes. The extra unit allows for rounding at the wall.